In the update queues (update, late update, fixed update), when the item at the head of a queue removes itself during its own callback, the remaining items in that queue are skipped for the rest of that frame. They only run again on the next frame. Also, asking to move the current head in front of some other item does nothing, because the head is treated as already in place. Each queue should run every remaining item in the frame its head leaves, and moving the head to another position should work.

The per-frame loop for each of the three queues starts at queue.head and walks the circular list. It stops when the running pointer comes back to queue.head, which it reads fresh on every pass. If the head calls RemoveFromUpdateQueue (or the late or fixed version) on itself inside DoUpdate, queue.head probably moves on to its successor. The loop then advances current to that same successor, sees it equal to the new head, and stops. Every other item misses the frame. My fix is to capture the starting item as a local before the loop and end when the walk returns to that item, rather than to whatever the head is at that moment.

I still need to check how the removal path updates queue.current. Once first has left the ring, the walk can never land on it again. Termination then depends on that code setting current to something the loop treats as finished. If it does not, the loop never ends. The test for this case will show whether it holds.

The function that moves an item before another item has a related bug. Its first guard returns whenever updatable == head, with the comment that the item is already at the head. That is only true when beforeUpdatable is also the head. Otherwise a request to move the head somewhere else is dropped. I narrow the guard to updatable == head && beforeUpdatable == head. Then the head can be unlinked, but queue.head must move to next before the item is relinked, or the head ends up pointing at the item in its new position. I place that reassignment after the "already in place" early return, so a move that changes nothing leaves the head alone. It goes before the existing handling of queue.current, so that logic runs unchanged.

Each of the three queue types has its own copy of this code, so the same edits apply to the update, late-update and fixed-update variants. The test should use two items, with the first removing itself from each queue during its own callback. It runs one EngineLoop.Frame and asserts that both items record fixed, update and late. The test helper needs late and fixed callback hooks alongside onUpdate. A second test for moving the head to a later position would also help.